The code that builds the custom roll-paper settings for the label printer names its two offset values `top` and `bottom`. They are really the physical X and Y offsets converted to inches. The names mislead anyone reading or changing the margin logic. The values should carry names that say what they hold, and printing behaviour should not change at all.

Right now the code divides `PhysicalOffsetX` by `ResolutionX` and stores the result in `top`. It divides `PhysicalOffsetY` by `ResolutionY` and stores that in `bottom`. It then calls `CustomPaperInfo.NewCustomRollPaper` with the label width, then `top` twice, then `bottom`. The names suggest vertical margins, but the first value is horizontal and the second is vertical. The nearby comment already has to explain that the X-derived value goes in twice. I want to rename them `offsetXInch` and `offsetYInch` so each name states its axis and unit, and the call reads the way the comment describes it.

I am deliberately not reordering or changing the arguments. The call keeps the same values in the same positions: X-derived twice, Y-derived once, after the width. Whether that mapping suits the SDK's roll-paper parameters is a separate question that still needs a look. The zero-resolution case also stays as it is: float division gives infinity or NaN, not an exception. Since this is a pure rename, there is nothing new for a test to pin down. A check that the roll-paper margins come out as before is enough.